RTree's static initializer ties itself to a specific tag type when it builds the perimeter and linear split strategies. That coupling breaks the build as the split classes' constructor signatures change. RTree should still build and initialize its two default split strategies as before.

Right now the static constructor of RTree sets up the log, then creates perimeterSplit and linearSplit by passing null explicitly cast to SubclassCtorTag into the PerimeterSplit and LinearSplit constructors. The cast is there only to choose that constructor. It names a type that the rest of this work probably renames, removes or no longer uses as the parameter type. Any such change breaks this initializer even though it passes nothing meaningful. So I'll pass a bare null and let the compiler bind it to whatever one-argument reference-type constructor the split classes expose.

The risk is overload ambiguity. A bare null only compiles cleanly if each split class has a single most specific one-argument constructor taking a reference type. I still need to check PerimeterSplit, LinearSplit and anything they inherit from for a competing overload. I'll also look for other places that cast to SubclassCtorTag. A test should pin down that the class initializes without error and that both split fields end up non-null, with the expected concrete types.